The payroll income/deduction concept code no longer builds against the updated data-access library. Its reads of PL_Ingresos_Deducciones still pass the table-hint option to TFrom under a parameter name the library no longer accepts. The single-record load, the filtered listing and the listing with amounts should compile again and keep reading the table with the same hint they used before, so their results do not change.

Three methods build a TQuery over PL_Ingresos_Deducciones with alias "A": the lookup by Empresa, Id and Tipo, the listing whose filters are added only when a value is set, and the listing that joins another table and selects nMonto. Each one passes pLock: true to TFrom. The data-access library has changed its API across the project: the namespace prefix, the casing of OperadoresFiltros and TTipoJoin members, and the TDatePart arguments all differ in other files. The TFrom option is now named pWith_Hint, so these three calls are what break here.

The smallest fix is to rename the named argument to pWith_Hint: true in all three places and leave the selected fields, joins and filters alone. I am assuming pWith_Hint has the same meaning pLock had. That is worth checking in the library, because the goal is identical SQL. I am not dropping the hint or moving to another overload, since that could change the locking behaviour of these reads. The comment above the first read still says pLock. It should probably be updated to match, though it does not affect the build. The filters in this file use OperadoresFiltros._Igual while other files use Igual. Whether _Igual still exists after the library update needs a look.

A test should build each of the three queries and confirm that the FROM clause for PL_Ingresos_Deducciones carries the same hint as before. It should also check that the conditional filters in the listing are still added only when their values are set, and skipped when they are not.